Range handling for technic rows counts tucked needles as if they were not there. When it measures the distance from a range to the nearest knitting needle, it walks past tucked neighbours. It also treats a transfer module inside the range as special. Both should stop. The direct neighbour of the range should count, and transfer modules should not change the outcome, so that ranges next to tucks behave like ranges next to any other needle.

Today the left-side scan starts at FromNeedle - 1 and skips every needle whose front action is NeedleActionId.Tucked. DistToKnit therefore becomes the number of tucked needles between the range and the first non-tucked one. The right-side scan does the same from ToNeedle + 1, and it checks the separation flag on that first non-tucked needle. Separately, the scan over the writeable entries from FromNeedleOrg across rangeLength reports whether any non-zero entry is a ModuleTypes.Transfer. That result feeds the step that follows, which probably decides whether to clear values in the next row.

I want the nearest needle on each side to end the scan whatever its action. On the left that makes DistToKnit 0 whenever FromNeedle is above 0. I also want the transfer lookup to never match. I'll make the conditions constant and keep the loops and the Any call, so the surrounding flow, the early return and the flag check keep their shape. Rewriting the loops would put that flow at risk.

The edge cases are a range at needle 0 or at the last needle. There the loop never runs and DistToKnit keeps its earlier value, as it does now.

Related files loosen matching in the same way, and the Malg default becomes OutsideForm there. This file probably needs no further change. Tests should check that DistToKnit is 0 when the neighbour is tucked, that the right-hand flag is read from ToNeedle + 1, and that a transfer module in the range no longer sets the flag.